Tips from the ad manager and the daily sign-in panel all go directly to the global tip display. The wanted result is that every tip these two classes show passes through one shared entry point on the ad manager.

The redeem-code check also gives the wrong message. An already-used 20-diamond code should say "该兑换码已失效", as the other two codes do. It currently says "无效的兑换码".

The cross-promotion ("HuTui") entry points do nothing. Showing it should display its image only when ads are enabled. Closing it should hide the image.

Today MrAdManager calls TipManager.ins.ShowText directly in two methods. One is the comment-reward handler, with "恭喜获得5钻石". The other is the many branches of the redeem-code check. MrQianDao does the same for "今天已签到" in three places. I want one public tip method on the ad manager, MrAdManager.Instance.ShowTips, so tip handling can change in one place. Every direct call in both classes moves to it, and the message text stays the same. I also need to check that this method exists in the class with a string parameter and forwards to the tip display, because MrQianDao reaches it through the singleton.

The redeem check has a real logic slip in the third branch, the one that grants 20 diamonds and sets redeemType[2]. The "该兑换码已失效" else sits one brace level too far out. It does not pair with the used-flag test `redeemType[2] == "n"`. It pairs with the enclosing condition, which is probably the number-range check for that prefix. The existing comment above the final fallback admits the result: a used code of this type falls through to "无效的兑换码". Meanwhile the else branch shows "已失效" in some other case where it does not belong. The first two code types already pair their else with the used-flag test, so the fix is to move this else inside, next to the `== "n"` check, and match them. After that the fallback after the chain is reached only when a known prefix has an out-of-range number, and its comment should say just that. I will fix the braces rather than add an extra check at the fallback. Patching the symptom there would leave the misplaced else still changing the message for whatever case it wrongly catches.

The edge cases need care. Empty input, a length other than 11, a non-numeric tail and an unknown prefix must keep returning false with their current messages. The 10K-coin and 10-diamond branches keep their behaviour. A fresh 20-diamond code must still set redeemRewardType to 2, add 20 diamonds, write all three flags back to the "REDEEM" preference and return true.

The HuTui region has three empty methods. ActiveHuTui should just call ShowHuTui, so there is one path to the display logic. ShowHuTui returns early when isOpenAd is false and otherwise activates hutuiImg's GameObject. CloseHuTui deactivates it unconditionally, so closing works even if ads were turned off after the image was shown. I should confirm that isOpenAd and hutuiImg are declared on this class and that hutuiImg is assigned in the scene. Otherwise both methods will throw.

Other files change alongside this one. MrQianDao switches its tips to the ad manager, and new MainPanel, GameController and SoundControl classes appear. Those are not this file's concern beyond the shared tip call, but any other remaining direct callers of TipManager.ins.ShowText are probably worth a sweep later.

Tests should pin down the messages per branch:

- A fresh 20-diamond code returns true, grants 20 diamonds and flips its flag.
- Entering the same code again returns false with "该兑换码已失效", not "无效的兑换码".
- An out-of-range number under a known prefix still returns false with "无效的兑换码".
- The first two code types behave as before.

For HuTui, ShowHuTui with isOpenAd false leaves the image inactive, and with it true makes the image active. ActiveHuTui behaves the same as ShowHuTui. CloseHuTui hides the image in either state.